The XMP metadata code uses several separate types for the same two ideas. A named field inside a structure and an entry of a language alternative each have more than one type. The method names for getting and setting them also differ from class to class. Dimensions, Font, Colorant, Flash, CFAPattern, and the generic property reader and writer each convert to and from their own form. I want one shared representation for structure fields and one for language-alternative entries, with consistent accessor names, used across the XMP readers, writers and structure classes. Behaviour and the XMP output must not change.

Today the property reader and writer work with their own structure-item type, which has a Name and a value. Language alternatives use a separate item type with Lang and Value members. Elsewhere, Font and Colorant take a different property type through SetValue and GetProperties. The EXIF Flash and CFAPattern helpers pass around yet another element type through ToElementList. The bags, sequences and alts all expose GetAsItemArray, but it returns strings for some of them, items for language alternatives and fields for dimensions. That one name means three different things. Each boundary between these pieces needs matching conversions, and a reader has to learn every variant to follow the data flow.

I want a single field type with a property name and a value, and a single language-alternative type with a key and a text. Everything should speak them. The accessors get names that say what they return. Structures use GetFields and AssignFields. Bags, sequences and alts use ToStringArray. ImGearXMPLangAlt uses GetItems. I bring the shared types in with using aliases at the top of each file. That keeps the edit to each file mechanical, and I don't have to touch namespace declarations. I could instead keep the old types and add adapters between them. That would keep every duplicate copy step and leave the confusion about which type belongs where.

Two semantic details carry over, and they constrain the shared types. ReadLangAlternative allocates an array and assigns `values[value].Key` and `.Text` in place without constructing each element. That only works if the language-alternative type is a value type. So an item node with a missing lang or value leaf still leaves that member at its default. I need to confirm the shared type is a struct, or those assignments break. ReadStructureFields, on the other hand, leaves a slot null when a child is not a tree, has a name outside the structure namespace, or has no value leaf. So the field type must be a reference type, and callers still have to expect null entries.

The qualified-name contract must not move. WriteStructure builds each field's node name as "uri:name" from the field's Property. ReadStructureFields strips the URI and the colon to recover it. The renamed member has to feed exactly the same string. Likewise, WriteLangAlternative still writes the value leaf before the lang leaf, and the reader looks both up by tag, so the order is unaffected.

Beyond this file, every structure type that overrides the old hooks needs the new signatures. That includes Font, Colorant, Dimensions, Flash, CFAPattern, and whatever else derives from the same base. So do the base class and its constructor that takes a field array. The generic array-of-structures writer calls GetFields on each element. The generic reader builds a new T and calls AssignFields. Doc comments that still name the old types or SetValue should be updated where I see them. Any remaining users of the retired types elsewhere in the project need a search before I remove anything.

Tests should round-trip a language alternative and check that keys and texts come back paired and in order. They should also check that an item missing its lang leaf yields a default key rather than throwing. A Dimensions property and a Font or Colorant structure should write and read back with identical field names and values. A structure child outside the expected namespace should produce a null slot. Text bags and integer or rational sequences should serialise through ToStringArray to the same strings as before.